When a new folder is created and the centre's data must be entered first (Azione "PERSONALIZZA"), the main screen's menus and panels are never set up. When customization finishes and the main screen appears, it should already be configured the same way as after an address change.

Right now, after Legge_Icone, controlloDBdati and verifica_personaliz, the code leaves the sub immediately when Azione is "PERSONALIZZA". That early exit runs before the block that prepares ELSAVO.Paginiz. That block hides MenuContabilita and MenuSoci and shows ACCESSO and PannelloEventi, and it only runs for "CAMBIOINDI". So when customization ends and the main screen comes up, it probably appears with the wrong menus visible. The setup was skipped.

I want to keep the early exit, because in this case the window has to stay open and Paginiz should not be shown yet. What moves is the setup. I make the visibility block run for both "CAMBIOINDI" and "PERSONALIZZA", and I put the exit just after it, before Paginiz.Show() and Me.Hide(). I am not adding another copy of the visibility settings in the Personaliz closing code, because two copies could drift apart. The Personaliz close still needs a look to confirm that it shows Paginiz. A test should check that after PERSONALIZZA the menus are set while Paginiz stays hidden and this window stays open.